In the circling movement code of EnemyController, the local variable named rotationSpeedRad holds degrees advanced this frame, not a speed in radians. A comment has to apologise for the name. I want the name and comment to say what the value really is, so readers don't misuse it, with no change in behaviour.

Right now the orbit step computes (_angularSpeed / _moveRadius) * Mathf.Rad2Deg * Time.deltaTime. Linear speed over radius gives rad/s. The Rad2Deg factor turns that into deg/s, and multiplying by deltaTime turns it into the degrees to move this frame. That result is added to or subtracted from currentAngle depending on clockwise. The variable is called rotationSpeedRad, which suggests both a rate and radians. Both are wrong, so the code carries a "despite the name" comment to make up for it. Renaming the variable to angleStep fixes the mismatch at its source, and the comment can then just describe the units.

The variable is local and is used only in the currentAngle update. So the rename is self-contained and the arithmetic stays exactly the same. currentAngle is still converted with Deg2Rad when building targetPosition, which is consistent with the step being in degrees. Behaviour doesn't change, so no new test is needed. Any existing orbit test should pass untouched.